After the WebShots wizard finishes, the analysis should be left with the assumption values each scenario had before the wizard started. Today those starting values are not put back, so the user's analysis is left changed by the wizard. This needs to be fixed.

When the wizard finishes, it restores each scenario from the snapshot kept in StartingValues. It loops over startingAssumptions.Assumptions and then calls AssumptionsChanged with that same collection. The snapshot is filled through SetCVValue, which stores values by assumption name and does not record the assumptions themselves. So Assumptions is probably empty, the loop sets nothing, and AssumptionsChanged gets an empty list. Every scenario keeps the values from the last combination the wizard computed.

The assumptions the wizard changed are the ones in WSData.WSAssumptions, so I loop over those instead. For each one I take the Assumption, add it to a local list, and look up its starting value with GetCVValue. That list is what I pass to AssumptionsChanged. I keep the order: first all of a scenario's values are set, then one AssumptionsChanged call is made for that scenario before moving to the next. The test should run the wizard through to Finish with values 3 and 4 for Rate. It should then check that the package holds the values each combination computed and that Rate is back at its starting value afterwards.